In versus (airgun battle) matches, score exchange breaks on devices whose locale uses a decimal comma. Such a device writes its scores with commas, which clash with the comma that separates list entries. It also fails to parse a rival's "9.5,10.2". Both players must see the same scores whatever their phone's regional settings.

Right now TryParseScore calls float.TryParse(text, out score) with no culture, so it follows CultureInfo.CurrentCulture. The list-to-string code builds the upload string by concatenating floats (result += list[i] + ","), and that also formats with the current culture. On a locale with "," as the decimal separator, 9.5 is written as "9,5". Since the list is joined with commas, the rival then reads two entries instead of one. Going the other way, "9.5" probably fails to parse or gets misread on that device. The wire format has to be culture-independent. I'll pin both directions to CultureInfo.InvariantCulture: parse with NumberStyles.Float plus invariant, and format each element with ToString(CultureInfo.InvariantCulture). Switching the list separator to something else would break compatibility with data already stored and with peers that haven't updated. The NaN and infinity rejection stays as it is.

The test should temporarily set CurrentCulture to a clone with "," as the decimal separator and "." as the group separator, then fire a shot and push a rival update. Afterwards it should check two things. The uploaded "current" string must split on "," and parse back under invariant culture to our scoreList. The rival's list must come back as 9.5, 10.2 and 9.8. The old culture has to be restored in a finally block.